When a multi-laser beam object is disabled while one of its beams is still fading in, that beam stays stuck. It keeps its partly scaled size and its collider stays off. This persists when the object is pooled and re-enabled, so beams reappear squashed or can't be hit. Disabling mid-fade should leave every beam at its full scale with its collider working.

The fade-in coroutine turns off the beam's collider and stores its original localScale in a local variable. It then drives the Y scale through fadeInAnimCuve for fadeInDuration, restores the scale, waits 0.1 seconds, and turns the collider back on. OnDisable only calls StopAllCoroutines. If the object is disabled anywhere inside that sequence, the coroutine just stops. The original scale is lost with the local variable, the beam keeps whatever Y scale the curve last produced, and its collider stays disabled. Because the component is probably recycled, the next activation starts from that broken state, and the next fade captures the wrong "original" scale.

I'll keep a dictionary from beam Transform to its original scale. An entry is written when a fade begins and removed once the collider is back on. OnDisable then stops the coroutines, restores each recorded beam's scale, re-enables its collider, and clears the dictionary. Indexing with the Transform rather than calling Add means a beam that is faded again before finishing doesn't throw. It does overwrite the stored scale with the partly faded one, though, which may need a look if overlapping fades are possible. The alternative is resetting every beam on disable, but that would need a saved scale for each beam anyway. Tracking only the beams that are mid-fade is narrower. A test should disable the object partway through a fade and also during the 0.1 second wait, then check that scale and collider state are fully restored and that the dictionary is empty.